The settings/XML helper mangles values. A value containing characters such as "&" or "<" either fails to save or comes back different from what was stored. Writing a named element directly under the document root also misbehaves: it does not reliably target that element, and when the element is missing the call fails. Values should round-trip exactly, and named root-level elements should be found, created when absent, and filled.

Today the getter returns `xNode.InnerXml`, and the setter assigns `InnerXml` both to an existing child and to a freshly created `XmlElement`. That makes every stored string get parsed as markup. A plain value with an ampersand throws, and one with escaped entities comes back still escaped. Switching both directions to `InnerText` makes the DOM escape on write and decode on read, so arbitrary text round-trips. One caveat: if an existing file holds child markup inside such an element, reading `InnerText` now flattens it to text. That is probably acceptable for these scalar settings.

The root-level writer has two faults. It looks up `this.m_rootElement` from the document instead of `elementName` from `xmlRoot`, so it probably lands on the root itself rather than the intended child. And when nothing is found it creates the element but leaves `xmlNode` null before assigning `InnerXml`. I'll search `xmlRoot` for `elementName` and point `xmlNode` at the new element. That writer keeps `InnerXml`, since callers pass XML fragments there. Tests should cover a round-trip of text with "&" and "<", creating a missing root child, and updating an existing one without disturbing its siblings.